Automatic weather state changes from the play list only fire in the editor when not playing. At runtime, and at normal frame rates, the scheduled hour is often stepped over and the state never switches. Scheduled transitions should fire reliably in play mode and edit mode.

Today TimePassBy advances curTime by passTime * Time.deltaTime. It then calls StateAutoChange only when autoPlay is set and Application.isPlaying is false, so in play mode the play list never drives transitions. Inside StateAutoChange, an entry i > 0 matches only if playList[i] lies within ±0.001 of curTime. The per-frame step is almost always much larger than that window, so the target hour is usually jumped over and the state is missed in either mode.

I'll match on crossing instead. An entry fires when playList[i] is greater than the previous time, curTime minus this frame's step, and at most curTime. The half-open interval means a boundary fires exactly once across consecutive frames. I'll also drop the !Application.isPlaying guard so autoPlay drives changes at runtime too. One edge case remains: if curTime wraps past 24 elsewhere, the crossing at the wrap still needs a look. A test should step time by a large delta across an entry and assert nextState is set exactly once.